The movement comparison report is comparing the wrong OD classes. For each movement class it considers every included OD class of the movement, not just the ones for the class being reported, so values from other classes can show up under the wrong class. Each class's comparison should use only its own OD classes.

Right now mcs1 and mcs2 take every entry in CurrentVersionMovementVehicleODMCs whose Movement_class.Is_included is true, order them by Movement_vehicle_od.Destination, and the loop over mcid from 1 to 12 then picks the first match by MCID. Nothing ties these sequences to the `id` in scope, which is probably the movement class currently being reported. So every pass over a class sees the OD entries of all included classes. The sibling comparison report has the same kind of mistake, filtering on o.ID == id, and it needs to change to MCID too, so both reports select entries the same way.

The simplest fix is to add o.MCID == id to the existing Where alongside the Is_included check. I am not regrouping the data or rewriting the mcid loop. That keeps the ordering and first-match behaviour as they are. The null checks for mt1 and mt2 also stay as they are. If a class has no included entries in a model, the sequence is now empty rather than holding other classes' entries, and the code after this point still needs a look to confirm it handles that. A test should use two included classes with different values and check that each class's comparison reflects only its own OD entries.